In the folder tree control's label-edit handler, the saved-search branch spells out the full namespace Velnelin.Core.Search on every type it uses. That makes a short branch hard to read. It should use the short names that the rest of the file already uses for imported types, and behaviour must stay exactly the same.

When a folder's label edit ends with a new, non-blank name, the handler trims the label and stores it as the folder name. It then checks whether the folder's Tag is a saved search. If it is, it copies the name into the search's DisplayName and calls SearchManager.Instance.Access on it, which is probably what records the change. Every reference there is written as Velnelin.Core.Search.ISearch or Velnelin.Core.Search.SearchManager, while the file already imports Velnelin.Core and Velnelin.Application.ObjectModel with using directives.

I'll add a using for Velnelin.Core.Search and shorten both references. Before that I need to check that no other imported namespace declares an ISearch or SearchManager, because a clash would make the short names ambiguous and the file would no longer compile. Nothing in the logic changes. The trim, the comparison with folder.Name and the else branch stay as they are, so a test would only need to confirm that renaming a saved search's folder still updates its DisplayName.